Two DataGridView helpers misbehave. When reordering columns fails, nothing tells the user; the error is silently swallowed and they can't tell whether it worked. Copying grid data with nothing selected can throw instead of quietly doing nothing. I want failures reported clearly and empty copies harmless.

The reorder routine wraps its work in a try block that ends by showing "Successfully reorder column ". Its catch (Exception) has an empty body. So when anything inside throws, the success box never appears, and no error appears either. The user gets no feedback, and I have nothing to go on when diagnosing. I'll capture the exception and show ex.Message in an error-styled MessageBox with an OK button. That fits the MessageBox feedback the method already gives on success, and it's better than rethrowing, which would probably leave the UI caller with an unhandled exception.

CopyDataGridData passes dg.GetClipboardContent() straight to Clipboard.SetDataObject. GetClipboardContent can return null, for example when no cells are selected, and SetDataObject throws ArgumentNullException when given null. A null check that skips the clipboard call handles this. Tests should cover copying with an empty selection, which should not throw and should leave the clipboard alone, and a forced reorder failure, which should show the error message.